The transport-item screen does not build against the reworked database and event API. It registers item-name localization tags from the old shop item list, and it fires the transfer event in an outdated form. The screen needs to compile again, and every shop item's name must still get a localization tag.

After a unit takes over an item, IgTransportItem saves the game and fires BrideRiaEvent.ItemTransfer with the item id and the unit id. It passes an explicit type argument to Fire. Other callers, such as the new switch code, now call BrideRiaEvent.Fire without one and let the type be inferred, so I'll match that. The payload stays the same. The LocalizationTags coroutine walks IgDatabase.i.shopItems, which the database probably no longer exposes in that form. AllShopItems looks like the accessor to use now.

I'm taking AllShopItems rather than some filtered subset on purpose. The tag list should name every item, or the translators miss some entries. I'll still check that AllShopItems really returns everything shopItems used to return. A test should pin down two things. With a database stub from GameWorld.Database(), the coroutine yields one name tag per shop item. A transfer still fires ItemTransfer carrying the right item and unit ids.